Comments across the technical indicator setters say that changes go "through qcipl". No member in the code has that name. The calls actually go to ApplyIfConstructed. The comments should name the real method so readers can follow them and are not sent looking for something that doesn't exist.

In this indicator the constructor notes that the level colour setters queue a tick refresh "through qcipl", and the overbought range setter says its ticks are rebuilt "through qcipl". The code beside the range comment calls ApplyIfConstructed, passing it a new Action wrapping OnOverboughtRangeChanged. So the comments use a name that doesn't match anything the reader can look up. What qcipl once meant is unclear. What matters is that ApplyIfConstructed is the method the text describes.

The smallest fix is to swap the word in place and keep each comment's claims about ordering and captured values as they are. Rewriting the comments would risk changing what they assert. The same stale wording appears in many sibling indicator files, so I am fixing all of them together. I should also search the remaining files for "qcipl" so none are missed. Nothing about behaviour changes, so no test applies. The build only needs to stay clean.